The SDK data contracts still name their core model types through the old `Server.Core.Model` namespace. `TenantSession` does this in its `ICoreModelConvertible` declaration and in both conversion methods. The core model types now live under `DalsaTix.Core.Model`, the same root the enums already come from, so these references point at the wrong place. Every SDK contract, tenant sessions included, should refer to the core types by their current namespace so that the SDK builds and converts against the real core model.

`TenantSession` derives from `Session2` and implements `ICoreModelConvertible<Server.Core.Model.Users.TenantSession>`. `ConvertToCoreModel` builds a new `Server.Core.Model.Users.TenantSession` directly, setting only the fields it lists, such as `IsAzure` and `IsLicenseActivated`. `ConvertFromCoreModel` takes the same type, checks it for null, calls the base conversion and then copies the tenant fields. The sibling contracts already take enums from `DalsaTix.Core.Model.Enumerations`, which suggests the core model now sits under the `DalsaTix.Core.Model` root. The `Server.Core.Model` qualifier is the leftover that needs replacing.

I could add a `using` alias to bridge the old name, but that hides where the type actually lives and would need repeating in every contract. Fully qualifying with `DalsaTix.Core.Model.Users.TenantSession` matches how the enums are already referenced. It also keeps the SDK class and the core class, both named `TenantSession`, clearly apart. All four places in this class need the new name: the interface type argument, the return type and `new` expression of `ConvertToCoreModel`, and the parameter of `ConvertFromCoreModel`. The field mapping itself stays as it is. The same rename applies to the other SDK contracts, including `UserIdentity2`, `UserSettings`, `UserEmailIdentity`, `LogonState`, `JobInfo` and `PoolIdentity`, and probably more.

The base call `base.ConvertFromCoreModel(coreModelObject)` probably depends on the core `TenantSession` still deriving from the core session type that `Session2` accepts. I need to check that in the new namespace. A test should round-trip a `TenantSession` through both conversions and confirm that the listed fields, such as `IsSelfServiceMode`, survive. It should also confirm that a null argument to `ConvertFromCoreModel` still throws.